The print tests capture the preview dialog's pages in two separate ways. One helper opens the print form and captures the preview. A second copy inside the repeated-printing test sets up its own dialog handler and clicks the preview button itself. Each caller has to remember to install the handler, close the dialog and press the button in the right order. I want a single way for any test already inside the open print form to get the previewed pages, so the tests read simply and cannot drift apart.

Right now `Pages` runs inside `InPrintForm`. It sets the bar colours on `lbl_color` and `lbl_bartext`, then sets `OnDialog` to a lambda that calls `Previewed(f)` and closes the form, then presses `Print.Button3`. `Previewed` finds the single `PrintPreviewControl` in the dialog. It reads the private `page_infos` field by reflection and calls `Application.DoEvents` until that field is non-null or ten seconds pass. It then copies each page image into a new `Bitmap`. The longer print/preview test builds its own `preview` action with the same four steps (set `OnDialog`, capture via `Previewed`, close, click `Button3`) but puts `Bars(...Single())` into `shownBars` instead of returning the pages.

The duplication is in the sequencing, not in the capture. `Previewed` is shared, but the "install handler, click, close" ritual lives in two places. That is why adding another preview step means writing it a third time.

My plan is one shared function, `Preview`, that assumes the print form is already open. It installs the `OnDialog` handler, presses `Button3` and returns the captured pages. The handler waits on `page_infos` and closes the dialog itself. `Pages` then keeps only its reason for existing: opening the form with the bar colours set. I could instead make `Previewed` public-ish and leave the callers to do the clicking, but that keeps the repeated ritual. I could also give `Pages` a parameter to skip opening the form, but mixing "open the form" with "preview within the form" in one function is harder to read. With the split, the longer test can call `Preview()` directly inside its own `InPrintForm` block and drop the `preview` action. It becomes `shownBars.Add(Bars(Preview().Single()))` at both points, before and after the two `printOut()` calls.

For edge cases, `Preview` assigns `shown` from inside the dialog callback. So `Button3.PerformClick()` must block until the dialog closes, or `Preview` returns `Nothing`. That holds today because the existing code relies on the same modal behaviour, and I am not changing it. If `page_infos` never fills within the ten seconds, the `DirectCast` on a null value gives `Nothing`, and `Select` on it throws. The old `Previewed` behaved the same way. `dialog.Close()` now comes after the capture inside the same lambda, so the order is unchanged.

No production code changes. The tests should still show the same results: `Pages` returns the previewed bitmaps with bars in `BarColour`. In the repeated-printing test, both previews show one page each, and the number of bars found by `Bars` is recorded before and after printing. The rest of that test stays as it is. That covers the PDF file counting from `Directory.GetFiles(pdfs)`, the `printOut` action with `Accept`, and the three-second sleep. So any difference it catches still comes from the print form's own state across prints.